The grid-building API on NorrorelGridContext has inconsistent, unclear parameter names across its Add* column helpers. We want clear, consistent names everywhere, and every caller that passes named arguments updated so the whole solution builds again. Each grid should keep its current columns and behaviour.

In this comparison view model the Code column is built with AddFieldImageLabel. It passes the header token, the code binding and the image binding by position, and one named argument, rightAlignedWidth: null. The helper signatures are being renamed across the grid context, so that named argument no longer matches anything and the file stops compiling. The positional arguments are unaffected, because C# only breaks calls that use names. I only need to change the one named argument. The optional parameter it targets is now forcePosition, so I pass forcePosition: null.

I keep it named rather than dropping it. Null is probably the default, but I have not checked that, and keeping it explicit preserves intent. This matters more because other callers show that some parameters change meaning as well as name, for example isReadOnly: false becoming isEditable: true. The remaining AddFieldLabel calls here pass everything by position, so they should be fine. A build of the solution plus a check that the Code column still shows its image and label is the test that matters.